Calibrating the bus voltage coefficient can write NaN or infinity into V_BUS_coeff, for example when the measured input voltage reads 0. A non-finite coefficient corrupts the calibration. Such a request should be rejected as invalid data, and the existing coefficient should be left as it is.

Right now the setter parses the requested Vbus voltage, accepting any finite float between float.MinValue and float.MaxValue. It then writes V_BUS_coeff multiplied by the requested value and divided by FosOdEntries[0].OdVbusInputVoltage.Value, with no check on the result. The comment even admits that a measured value of 0 produces infinity or NaN. That value goes straight into the calibration entry and returns CommandExecuting.

I could guard only the zero-divisor case. But the result can also be non-finite in other ways: the existing coefficient may already be NaN, or an overflow may come from large inputs within the float range. So I compute the new coefficient into a local first, check it with float.IsNaN and float.IsInfinity, and return SetValueCode.InvalidData before any write. The comment gets updated to match. Tests should cover these cases: a measured voltage of 0 returns InvalidData and leaves the coefficient unchanged; the normal 47.5 V to 48 V case still writes about 1.0105 and returns CommandExecuting; and unparsable text still falls through to the existing rejection path.